Several rough edges in the Git integration need fixing. When a merge leaves conflicts and an auto-stash exists, the check that decides whether a conflict came from the stash scans the whole stash work tree, which is slow on large repositories. After a merge with no conflicts, the code tries to re-apply a stash even when no auto-stash was made. Pushes that migrate files to another project request only read credentials. If cloning the source or target repository fails during a migration, the process carries on silently. The user should get a clear error instead.

When resolving conflicts, the current code works out whether a conflict's "theirs" side is really the auto-stash. It does this by calling `Any` on `stash.WorkTree.Tree`, comparing each entry's target id and path with `conflict.Theirs`. That is a full scan of the root tree. It also probably matches only top-level entries, because the tree enumeration gives direct children, while conflict paths can be nested. Looking the path up directly with the commit indexer, `stash.WorkTree[conflict.Theirs.Path]`, and comparing `Target.Id` with the null-conditional operator fixes both problems. A missing entry yields null and compares unequal to the id, which keeps the existing "not from stash" behaviour.

Further down, the re-apply block runs `repo.Stashes.Apply(0)` whenever the index has no conflicts. It does not check whether an auto-stash was ever created. With no stash, that either throws or applies some unrelated, older user stash. Guarding it with `stash != null` matches how the earlier conflict block already guards on the stash.

The push to the target project builds its credentials provider from `CreateAuthOptions(targetProject, AccessRight.Read)`. A push writes to the remote, so it needs update rights as well. I'll pass `AccessRight.Read | AccessRight.Update`. This assumes `AccessRight` is a flags enum and that the provider honours combined rights, and I still need to check both.

In the migration path, both `Clone` calls ignore their results. If the source clone fails, the code still clones the target and then iterates over `filesToMigrate` against an empty folder. I'll keep the first result, clone the target only if the first succeeded, and on any failure call `uiFactory.ShowError(cloneResult.Message, null)` and return. The surrounding try block presumably cleans up the temp folders in its finally, so returning early should still remove them, but I'll confirm that.

Tests should cover these cases:
- a nested-path conflict from the stash is recognised as UseServer/UseMe swapped;
- a clean merge without an auto-stash leaves existing user stashes untouched;
- a failed source clone shows its error and does not attempt the target clone.